Some values in the Constants tables are tied to named constants that mean something else. The Pee attribute's required level and the ConstructGrass0 unlock level both follow SuggestedCoinsValue, which is really the coin reward for CleanPee. The BuyRock0 price follows MaxGrowLevel. So tuning the coin reward quietly moves two unlock levels, and raising the grow cap quietly reprices a rock. Each table entry should carry its own value and change only when someone edits it. Today's numbers stay as they are: Pee and Grass0 at level 10, BuyRock0 at 40. The comments should stop warning about these links.

Right now several entries in Constants take their number from an unrelated constant. AttributeRequiredLevel maps AttributeType.Pee to SuggestedCoinsValue. MenuItemConfig gives ConstructGrass0 an unlock level of SuggestedCoinsValue. PawTradeItems prices BuyRock0 at MaxGrowLevel. The doc comments know about this and warn readers. The SuggestedCoinsValue summary says changing it moves three things at once. The MaxGrowLevel summary says raising the grow cap raises the rock price. The AttributeRequiredLevel summary says Pee sits at 10, between Health and Poo, only while that constant stays 10.

The cause is plain reuse of whatever constant already held the right number. The meanings have nothing in common. An attribute's required level and an item's unlock level are progression tuning. A rock's price is economy tuning. Neither is a coin reward or a grow cap. The coupling is a trap, and the warnings in the comments admit it rather than fix it.

I will write the numbers in directly: 10 for Pee, 10 for ConstructGrass0 and 40 for BuyRock0. These are exactly what the constants hold today, SuggestedCoinsValue = 10 and MaxGrowLevel = 40, so nothing changes at runtime. I considered giving each value its own named constant. But every neighbouring entry in these tables is a bare literal, such as Health at 8, Poo at 12, Rock1 at 45 and Grass1 at 12. A special name for three of them would suggest they are shared with something. They are not.

The comments need the same cleanup. The file header should drop the sentence saying SuggestedCoinsValue and MaxGrowLevel are reused in other tables. It should keep the part about MenuItemConfig pointing at PawTradeItems through PawTradeType, because that link is real. SuggestedCoinsValue's summary shrinks to its one remaining job, the CleanPee reward in RewardCoin. I should check that RewardCoin still reads it. MaxGrowLevel loses its summary entirely. The PawTradeItems, AttributeRequiredLevel and MenuItemConfig summaries lose their remarks about borrowed values. They keep the useful examples, such as ConstructDuck resolving to BuyDuck at 2600 and Grass2 and Tree1 both opening at 21.

This is part of a wider effort that runs in the opposite direction elsewhere. There, magic numbers that really do share a meaning become named constants. The level cap of 99 in Level.NextLevelXP, the mission loop and the pet picker in GameLogic becomes Constants.MaxPetLevel. The social rewards of 500 and 250 become FollowPrize and MessageSentPrize. I need to confirm that those constants exist in Constants and hold the same numbers those call sites hardcode today. Otherwise the level cap or the rewards would shift. The rule I am following is that a name is shared only when the meaning is shared. None of this touches dictionary keys, so the duplicate-key risk during type initialization is no different.

A test should check the tables directly. AttributeRequiredLevel[AttributeType.Pee] is 10. The unlock level of MenuItemConfig[MenuItemType.ConstructGrass0] is 10 and it still links to PawTradeType.BuyGrass0. The price of PawTradeItems[PawTradeType.BuyRock0] is 40. A test that simply touches Constants also confirms that type initialization still succeeds. On the other files, I would check that NextLevelXP returns int.MaxValue at MaxPetLevel. I would also check that the level missions run through MaxPetLevel inclusive and that the social handlers add the prize amount shown in the toast.